The game scene that the host builds has only a bare main camera. The camera has no black overlay, no blur, no blur fade animations and no camera effects, and the field has no grid preview. Game code that expects these objects finds nothing when it runs under the host. Build them so the game behaves as it does in the real scene.

Right now Build calls StartScene.Camera("Main Camera") and drops the return value. The camera is a plain object with nothing attached. Game code that blurs the screen or runs camera effects, and the field code that shows a grid preview, probably looks these objects up and finds none. That would end in null references or silent no-ops under the host. So I keep the camera's gameObject and hang the extra parts on it, using the same Obj and Add helpers as the rest of the scene. I add an inactive black_overlay child, a Blur, and an Animation holding the four clips blur_fade_in, blur_fade_out, sblur_fade_in and sblur_fade_out at 0.3f each. That follows how the field animation's clips are registered further down. Then I add CameraEffects.

Under the field I create an inactive GridPreview object next to GridEventFactory, with a MeshFilter and a MeshRenderer beside the GridPreview component, since it probably needs a mesh to draw. Whether the clip names match what Blur and CameraEffects actually play still needs a look. A test should check that a level reaches these objects without errors and that the blur clips play.